The forest boss controller is full of throwaway local variables that add nothing. Several methods declare an integer set to -1 only to pass it as the layer argument to animator Play calls. One method compares the player's pushback flag against a local boolean that is always true. Others copy a value into a temporary just to use it once, in one case beside a near-identical name (newPos next to NewPos). This noise makes the boss logic hard to read and maintain. The goal is the same cleanup the other boss scripts are getting: remove the clutter and keep gameplay behaviour exactly as it is.

Right now resetBoss, spawnObstacle, setupSpikeShoot, spawnStar, spawnCrate and damageBoss each open with an int named myInt set to -1. It is never reassigned, and its only use is as the second argument to bossUI.Play, boss_anim.Play or bossHit_anim.Play. A reader has to check each method to confirm it really stays -1 before they can tell which layer argument the call gets. In moveBoss, a bool NotClamped is set to true and only used in the check gameController.ggc.char_obj.pushback == NotClamped. That is just a wordy way of testing pushback itself, and the name suggests a meaning (clamping) that has nothing to do with the check.

A few other temporaries add little. In spawnObstacle, length stores obstacles.Length one line before it becomes the upper bound of UnityEngine.Random.Range. In the "back" branch of moveBoss, a float newPos holds transform.position.z-15 and sits right next to the Vector3 NewPos. Those two names differ only by the case of the first letter, which is an easy way to misread or mistype later. Writing the expression straight into NewPos.z removes that hazard.

I will pass the literal -1 in each animator call rather than replace myInt with a class-level constant. The hangarBoss and hhBoss scripts are being cleaned up the same way, and they also pass -1 inline to Play. Keeping every boss script in the same form is worth more than a named constant in just one of them. A shared constant across scripts would be a separate change. For the pushback check, testing the flag directly is the plain form, and the same change is being made in hhBoss's moveBoss.

Behaviour must stay identical, and I need to check each substitution for that. Each removed local is set once and never written again before use, so putting its value inline changes nothing. The integer Random.Range still gets 0 and obstacles.Length, read at the same moment, so the chosen index range is the same. The "back" branch still sets moveForward_obj's z to the boss's z minus 15, read at the same point, and then enables moveForward_obj_trigger as before. The pushback test still evaluates to the same truth value, so the extra yield inside moveBoss's loop happens under the same conditions. I am leaving the repeated nameHash check against -178524345 in spawnObstacle untouched. It belongs to a different kind of cleanup.

Other files are already being handled in parallel. hhBoss, hangarBoss, bossTarget and bossLevelController are getting the same treatment: inlined temporaries, renamed or removed placeholder variables, and direct boolean tests. Nothing outside this class refers to these locals, because they are method-scoped. So no callers need updating. I should still search the class afterwards to make sure no leftover reference to myInt or NotClamped remains in a method I haven't looked at, since that would break compilation.

This is a pure refactor, so there is no new behaviour for a test to check. What a test, or a quick play-through of the forest boss fight, should confirm is that nothing changed. After a reset, the boss UI plays "defaultBoss". Spawning obstacles, stars and crates still triggers the "spawn" animation. The spike-shoot setup still plays "jump". Taking damage still drops health by 50 and plays the hit animations. Moving the boss "back" still places the move-forward object 15 units behind the boss on z, with its trigger enabled. The loop in moveBoss should still pause its extra frame whenever pushback is active.